The generated binding class in the Ixrotix.Sdk4.Base namespace that exposes the M1 card operations (block read/write, value operations) and the Mini_decode scanner methods (init, close, camera id, lights mode, single/multi/continuous scan) does not build cleanly. The static handler getters for these methods rely on per-method delegate cache fields that this class does not declare. The binding needs to compile again, and managed overrides of these methods should be reachable from Java exactly as before. The rest of the SDK is already being cleaned up the same way, and this class blocks the library.

Each bound method here follows the usual binding shape. There is a static Get…Handler method, such as GetM1CardReadBlockData_IarrayBarrayIHandler, GetMini_decodeClose Handler or GetMini_decodeInit_Lixrotix_sdk4_base_IDecodeCallback_Handler. Each sits inside a #pragma warning disable 0169 block and is named by the third argument of the Register attribute. Java reaches each one only through that name. Each getter is meant to build the marshalling delegate once and keep it in a static cb_… field, so later registrations reuse it. In this class those cache fields are probably not declared where the getters can see them. The getters then point at names that do not exist in this type, and the class does not compile.

The surrounding files show why. In the invoker's long field list, some cb_ fields are being dropped, for example cb_m1CardReadBlockData_IarrayBarrayI, cb_pinPadRotation and the print ones. The id_ fields stay, except id_startPinInputDelay_IIIIIarrayBIarrayBILixrotix_sdk4_base_ICallbackListener_, which is dropped along with its cb_ field. In another class, the nullable Delegate? declarations in front of handlers such as GetWaitCard_IIarrayBIIarrayBarrayIHandler are being dropped as well. A third class gains cb_writeDataToSecurityChip… and cb_writeSN_arrayBI right before their handler getters. So the fields are being moved to sit beside the getter that uses them. This class is one of the places that was left with getters but no fields.

I see two ways to fix it. One is to point these getters at fields in some shared class. That would tie this type to another type's private state, and some of those fields are being removed anyway. The other is to declare a static Delegate cache field right before each getter, named exactly as the getter expects. I'm taking the second, because it matches what the other classes now do and keeps each type self-contained. I'll use plain Delegate rather than Delegate?, in line with the non-nullable cb_ fields elsewhere in this namespace. Whether this file has a nullable context enabled still needs a check, so that no new warnings appear. I'll put each field above the #pragma warning disable 0169 line. The field is read and written by its getter, so it shouldn't need that suppression.

I'll cover every getter in this class that lacks a field. That means M1CardReadBlockData, M1CardValueOperation, M1CardValueOperationAndReadBlockData, M1CardWriteAndReadBlockData and M1CardWriteBlockData. It also means Mini_decodeCameraId, Mini_decodeClose, Mini_decodeInit, Mini_decodeSetLightsMode, Mini_decodeSetMaxMultiReadCount, Mini_decodeStartContinuousScan, Mini_decodeStartMultiScan and Mini_decodeStartSingleScan. The names must match character for character, including the mangled JNI-signature suffixes such as _IIIIarrayBarrayI and _Lixrotix_sdk4_base_IDecodeCallback_. A typo would just move the build failure. There is one case to watch. M1CardValueOperationAndReadBlockData shares the IIIIarrayBarrayI suffix with M1CardValueOperation, and the interface notes that some methods differ only by Java name. Each still needs its own field so the two delegates are never mixed up.

Before finishing I still need to look at the rest of the class for getters beyond the ones I've listed that also lack a field. I also need to make sure none of these names are now declared twice in a partial of the same type. Some cb_ fields remain in the invoker's list, such as cb_m1CardValueOperation_IIIIarrayBarrayI, but that looks like a different class. I'll confirm that rather than assume it.

For testing, the first check is that the bindings project builds with no missing or duplicate members. Beyond that, a managed subclass that overrides something like Mini_decodeStartSingleScan or M1CardReadBlockData should be called from the Java side. Calling the same handler getter twice should hand back the same cached delegate instance. Mini_decodeInit is worth a separate check, because its parameter is a callback interface and not a primitive or array.